Several call sites carry explicit casts that do nothing. Examples are casting a phase's `index` to int when it is passed to `GetExpectedQIphase`, casting `expectedVolt_mV` in voltage comparisons, and casting hex literals to byte in a tuple map. They add clutter and hide the real types. Removing them should leave behaviour unchanged and give cleaner, more readable code.

In the phase-search code, `qiPhase_128k.index` and `qiIDCFG_Phase_360k.index` are cast to int before they go to `GetExpectedQIphase`. If `index` is already an int, or converts to the parameter type implicitly, the cast is pure noise. That is probably so, but I still need to check the field's declared type and the method signature. The same pattern shows up in the coil-voltage lookups, where `expectedVolt_mV` is cast to int in comparisons. It also shows up in `CompleteGRQPropMap`, where byte literals are cast inside tuples typed `(byte pktType, MsgType msgType)`. There the target type already lets constant literals such as `0x1e` through `0x8f` convert implicitly, because they fit in a byte.

I'm dropping the casts rather than changing declared types, because the aim is readability and not new semantics. The edge case to watch is any spot where the cast actually narrows or converts, such as a long, double or enum. In that case, removing it would either fail to compile or change which overload is picked. A clean build plus the existing phase-detection and voltage-assertion tests should confirm nothing moves. A useful test checks that the same `QIPhaseControl` is found for the configuration and negotiation phases.